Saving a label template (Beschriftungsvorlage) to the shared/global templates page lists it again every time, so saving the same template twice shows two entries. The shared page should show each shared template file only once. Its entry should point to the copied shared file, not the user's original.

Right now the save path copies the template's file into the config folder under the user config directory as newFileName. It then adds the very same beschriftungsVorlage object to _globaleVorlagen.AvailableVorlagen with no check. Saving twice therefore adds two references to that object. The entry also still carries the original FileName rather than the copied one. So the global page points at the user's local file, and edits there would touch the wrong file.

I'll guard the add with a check on whether any existing entry's FileName equals newFileName. Comparing object references would miss entries loaded from disk, so I compare paths, ignoring case because Windows paths are case-insensitive. Then I add a fresh BeschriftungsVorlage built from newFileName. The copy with overwrite stays as it is, so re-saving still refreshes the file content. I should check that the BeschriftungsVorlage(string) constructor exists and that System.Linq is imported. Tests should pin down that saving twice leaves one entry, that a case-differing path doesn't duplicate, and that the entry's FileName is the copied path.